The serial barcode scanner's escape decoding relies on a case-insensitive string replace overload that probably isn't available on every runtime the POS has to build for. It should keep turning \r, \n and \t (any case) in the configured text into real control characters, so scanner terminator settings keep working.

Decode currently runs three chained Replace calls, each using the StringComparison.OrdinalIgnoreCase overload, and turns "\r", "\n" and "\t" (backslash plus letter, either case) into CR, LF and tab. The decoding itself is right. The problem is the overload. It probably does not exist on every target we build for. The payment terminal's path templating has the same dependency and needs the same treatment, where a "$" in the substituted id has to be escaped as "$$".

I want one Regex.Replace over @"\\[rnt]" with RegexOptions.IgnoreCase and a match evaluator. The evaluator lowercases the second character and maps 'r' and 'n' to their control characters, with anything else going to tab. That gives the same mapping in a single pass, with no ordering between replacements. A null input still becomes an empty string. Tests should check that "\r\n" becomes CRLF, that "\T" becomes a tab, that null gives empty, and that text without escapes comes back unchanged.